When EWS autodiscovery fails from the email settings screens, the error message shown is the generic wrapper text from the background task, not the real cause. Users need the actual discovery error so they can fix their server or credentials. This should be consistent across every screen that runs autodiscovery.

Right now the code starts Discover.AutoDiscoverEWSUrl on a pool thread with Task.Factory.StartNew and then calls task.Wait(). That blocks the UI thread, so the wait cursor is the only feedback. Any exception thrown inside the task arrives at the catch as an AggregateException. The message box then shows the wrapper's message, as the existing comment says, and the user never sees the discovery error itself. I could unwrap InnerException in each catch. But calling GetAwaiter().GetResult() instead of Wait() rethrows the original exception as it was thrown, and it keeps the same blocking behaviour, so the catch blocks need no change.

I'm not making the handler async. That would change the flow around the wait cursor and the later check of ExternalEWSUrl. The same Wait pattern appears in several other controls and activities, so I'll switch all of them, and update the comments that describe the AggregateException. A test should make discovery throw a known exception and check that the catch receives that type and message, not an AggregateException.